The indicator modules tag each script function with an Editor.CProperty attribute whose last argument says whether the indicator suits long trades, short trades, or both. Today each module spells that side with its own member names, some of which describe trade actions, such as buying long or covering a short, rather than a side. The side enum is being reduced to three plain choices: longs, shorts and both. Every attribute in this module must use those names, keep its current long or short meaning, and still compile and register its plugin as before.

In this module each plugin-backed function, like DStoch, DSTrigger, HullMA, the iZD and iZS pairs, and Vortex_Plus and Vortex_Minus, carries an Editor.CProperty attribute. It gives the script name, the plugin class string, the "Plugins" category, three skipped optional arguments, and an Editor.CProperty.enuLongsShorts value. That value is written here as eBuyLong, eShortsSellingShort or eLongCoveringShort. The other indicator modules use different spellings again: lsBoth and lsLongs in one, SHORTSLONGS in another, LongsShortsBoth in a third. All of them are moving to Longs, Shorts and Both, so this file has to follow or it will stop compiling.

Most of the mapping is direct. eBuyLong becomes Longs and eShortsSellingShort becomes Shorts. The long or short pairing of every indicator stays as it is: DStoch is long and DSTrigger is short, iZD_Bottom is long and iZD_Top is short, and Vortex_Plus is long and Vortex_Minus is short. iZS_Top is tagged long and iZS_Bottom short, which looks reversed next to the demand pair. I keep that exactly as it stands. This task is a rename, not a review of which side each zone favours, and changing it here would hide a real behaviour change inside a rename.

HullMA is the one that needs a decision. eLongCoveringShort describes an action, buying to close a short, and it has no clean match among the three sides. HullMA is a single moving-average line with no direction of its own, and the other modules tag comparable non-directional indicators, like the VWAP bands, TRIX momentum and the typical price, as Both. So I map it to Both. Mapping it to Longs would read "covering" as a buy, but that would narrow where the editor offers the indicator, which nothing asks for.

I could keep the old names as extra enum members with the same values, so that untouched code still compiles. I would rather not. The point is to end up with one vocabulary, and aliases would let the action-style names creep back in. They would also leave it unclear what value eLongCoveringShort really stands for. Because attribute arguments must be constants, any reference I miss breaks the build right away. That makes the whole-project rename self-checking, which is another reason not to keep a fallback.

Beyond this file, every other module using the old names has to move at the same time, along with the enum itself. Anything that reads the attribute value, probably the editor's list filtering by side, still needs a look. I want to confirm it compares against the enum members and not against stored integers or names that the new enum might renumber. If saved strategies store the side as a number, the underlying values of Longs, Shorts and Both need to line up with what the old members held, and that should be checked before relying on it.

For tests, a reflection pass over the _modIndicators functions with Editor.COTLanguageFunctions can assert that every Editor.CProperty side value is one of the three members. It should also pin the specific pairs: DStoch, iZD_Bottom, iZS_Top and Vortex_Plus as Longs; DSTrigger, iZD_Top, iZS_Bottom and Vortex_Minus as Shorts; and HullMA as Both. The plugin class strings and script names must stay unchanged too, so registration still finds each plugin.